Two bugs in the hunt action. First, if the hunted animal is cleared or destroyed while the agent is still moving toward it, computing the movement target throws instead of falling through. Second, after one failed hunt, the next hunt fails in Perform even when it is a fresh attempt. Each hunt should succeed or fail on its own outcome, and a vanished target should not crash anything.

When the current goal is a HuntGoal, the movement-target code reads huntGoal.AnimalTarget and calls TryGetComponent on it without checking it first. The comment there even says it assumes a non-null target. But the animal can be cleared or destroyed mid-move, and then that call fails. I'm adding a null check ahead of TryGetComponent. Since this is probably Unity, the overloaded != null also catches destroyed objects. When the check fails, the code falls through to whatever follows the branch, which I still need to confirm is a sensible fallback.

The second bug is about _huntFailFlag. Right now it gets set when a hunt misses and cleared only by a later kill, so the failure leaks into the next hunt's Perform. I could clear it inside Perform after reading it, but resetting it in PrePerform is cleaner. That's the point where a new hunt begins, right before the animation plays, and the reset only happens when the "Hunt" goal instance exists. I'll update the comment next to where the flag is set to match. A test should check two things: a miss followed by a new hunt lets that hunt's Perform succeed, and a target nulled mid-move doesn't throw.